The upload code that resolves an instance data block's "instance of" block no longer fits the block model: the attribute set's OfType now uses a different enum from the BlockClass that the lookup services expect. Uploads still need to find the referenced block by number, then by name.

In this upload path, when onlineName is set, the code passes onlineSpecificData.OfType straight to FindCurrentUploadedBlockObject together with OfNumber. If that finds nothing, it passes the same value to blockService.FindBlockByName together with OfName. OfType on the model attribute sets is probably no longer a BlockClass. The same mismatch appears across the codebase: the transformators, the download model and the online block access all read OfType or BlockType from the attribute sets and hand it to APIs typed on BlockClass, OamBlockType or the model's own type. I could widen FindCurrentUploadedBlockObject and IBlockService.FindBlockByName to take the new type. Those are shared services with many callers, though, so I'd rather convert at each call site with a ToBlockClass conversion and leave their signatures alone.

The conversion has to map every value onto the matching BlockClass. Undefined and any value with no BlockClass counterpart still need a look, because a wrong mapping would silently stop resolving the referenced block or pick a different one. A test should upload an instance DB whose OfType is FB. It should check that the block is found by number among the blocks already uploaded, and that the lookup falls back to the offline target by name when no uploaded block matches.